The Oracle managed provider's partial class no longer builds against the current Draritix data framework API. Several calls still use names the framework no longer exposes: a trace parameter, a validation exception argument and a result status value. Bring this file in line with the framework as it is now, so the provider compiles again. Keep its behaviour and its logged messages unchanged.

In this part of OracleManagedProvider, three spots still target framework signatures that have changed. The warning about repeated identical statements (itgenora157) passes the repeat count through a `numberOfNetwork` argument on DraritixTrace.WriteLine. The trace method now takes that count as `quantity`, so I rename the argument. The message text, code and warning level stay as they are. The ValidationException thrown for itgenora048 passes `context: tableSpecification.Context`. The constructor no longer accepts that argument, so I drop it and keep the translated message and the inner exception. The fallback at the end of the ensure-table-dropped path, reached when the provider is not open, returns ActionResultStatus.Failed. I switch it to ActionResultStatus.Error, the value the maintain-view path in another file now uses for the same situation.

The sibling files in this provider are being moved to the same renamed API: Successful, CompareOperator.Equals, Editability.ReadOnly, the longer io.Complete signature. So this is one coordinated update, not a one-off fix. Other places in the project that still use the old names probably need the same look. Losing the table context on the validation exception may make that error less informative. That is worth checking, though I will not try to carry the context some other way here. A build of the provider is the main check. A test could also pin the status returned when the provider is not open to Error, and confirm that TST-029211 still sees the count on the itgenora157 warning.